The ingredient entry control's designer code creates its image collection, its two popup menus and its bar manager without attaching them to any container. These are components, not child controls, so when the control is disposed nothing disposes them. Screens that open and close this control repeatedly may therefore keep those objects, their images and their event subscriptions alive longer than the control itself. The wanted outcome is that these non-visual components are owned by the control, so they are cleaned up with it, matching how the Windows Forms designer normally generates such code.

Right now InitializeComponent in IngredientEntryControl calls the parameterless constructors for imCollection (an ImageCollection), popupMenuView and popupMenuPrint (PopupMenu), and barManager (BarManager). Visual controls such as panelControl1 or buttonView are disposed through the Controls collection. These four are plain components and are not children of anything, so disposing the control leaves them alone. As far as I can tell, nothing else tracks them.

The usual fix is the designer's own pattern. I create a System.ComponentModel.Container at the top of InitializeComponent and assign it to this.components, then pass this.components to each component's constructor so they register with it. The standard designer Dispose override disposes components when it is non-null, so these objects get disposed with the control. I still need to confirm that the Dispose method in this designer file has that shape. If components is declared but never assigned, that check has simply been skipped until now. The other option is to dispose each field by hand in Dispose. That splits ownership across two places and would break the next time the designer regenerates the file, so I prefer the container route. Creating the container must come first, before any constructor that takes it, which is why it goes at the very top next to the resource manager.

I am only changing the four constructors I know are components with container overloads. The BarCheckItem and BarButtonItem instances are owned by barManager through its items, so they don't need the container themselves. The repository items belong to their grid or editor. I should check that no other code disposes imCollection or the bar manager by hand, since a second dispose of a DevExpress component is usually harmless but worth looking at.

For a test, I would create the control, dispose it, and check that barManager and the popup menus report being disposed, or that their Disposed events fire. I would also check that components is non-null after construction. Because it is ordinary designer behaviour, a quick visual run to confirm the menus and images still work is worth doing too.